The P7M read test still carries a leftover debugging hack. It creates an ExceptionListener and writes its messages to a hard-coded /tmp/t027 path before asserting. That breaks on machines without that directory and hides the test's intent. The test should go back to a plain assertion that ReadFrom succeeds.

Right now the test wraps ReadFrom in a one-line block. It builds a CALNETEC.Common.Exceptions.ExceptionListener named "t" and passes it to ReadFrom. It then dumps the listener's text and GetMessagesLinesOfCatchedExceptions(false) into /tmp/t027/ex.txt, and only then asserts the result. This is debugging scaffolding around the ReadFrom call on the signed P7M text. The supporting MIME work, such as Content-Transfer-Encoding parsing, quoted-printable decoding and alternative views, is now in place. The dump no longer helps, and File.WriteAllText throws when the directory is missing, so the test fails for reasons that have nothing to do with parsing.

I'll replace the block with Assert.True(document.ReadFrom(...)) using the overload without a listener. I'm assuming ReadFrom has that overload, which I still need to check. The attachment assertions that follow stay as they are. They pin down that the parsed document yields NachrichtSigniert.txt and Signature.p7s, with only the second flagged as a signature.